The parameter round-trip tests can pass without proving anything. For plain values the test always writes the fixed number 3 (or the enum member at that position), and for parameter blocks every settable field gets a fixed sample value. If the device already holds those values, writing and reading back matches even when the write does nothing. Each round trip should write values that really differ from what the device holds and should fail loudly if they do not. Two BSC202 checks that only read ADC inputs and digital input states should also leave this group.

Today the roundTrip action builds its value in one of two ways. For a value type it uses Sample(typeof(TValue), 3). For a class it reads the block from the device and runs Fill, which gives each settable property Sample(p.PropertyType, seed++). Sample never looks at the current value: an enum gets the member at seed modulo the member count, and a number gets the seed itself. Whenever that matches what the device already reports, the set followed by a get compares equal no matter whether set did anything. So the test cannot tell a working write from a missing one.

My fix is to make Sample take the current value and return something else. For numbers it returns the current value plus the seed. For enums it finds the current member's index and steps forward by 1 + seed % (Length − 1), wrapping around. That step is never zero and never a full cycle, so the result always differs from the current member. If the current value is not a defined member, IndexOf returns −1 and the result is still a real member. I pick a new value relative to the current one rather than keeping fixed seeds and hoping, because the defaults each device returns are not under the test's control. Fill passes p.GetValue(block) into Sample. I also want an explicit guard: read first = get(device), then assert that Fields(first) and Fields(value) differ. Fields flattens a class into its settable property values and wraps a plain value in a one-element array. If get ever hands back the same instance that Fill mutates, this guard catches that too.

There are edge cases I still need to check. An enum with a single member makes Length − 1 zero, and that value is used as a modulus. For narrow integer types, Convert.ChangeType of current plus seed can overflow when the device holds a value near the top of the range. I should confirm that no parameter block hits either case.

The two BSC202 checks, GetAdcInputs and GetDigitalInputStates, only assert the values the device starts with. They do not exercise a write, so they do not fit a group about round trips, and I drop them here. Whether they belong elsewhere still needs a look. The test should pin down that every round-tripped value, and every field in a block, changes before it is read back.